The image tool misbehaves when run under Mono on Linux. Temporary and output files are built with hard-coded backslashes, so they land under odd names instead of in the output folder. On a first run, before any compression size is set, the main window fails to paint. Changing the window size reloads the wrong picture instead of the current one. With "follow Rotate in the file name" enabled, the rotation is not taken from the picture actually being shown. Paths should work on both Windows and Linux, the first-run screen should appear properly, and resizing and rotation should act on the current picture.

Everywhere the main form names a working file, it writes PathnmWd & "\temporg.jpg", "\work.jpg" or "\temp.jpg". On Windows that is fine. Under Mono a backslash is an ordinary file-name character, so these files end up beside the output folder with names that contain a backslash. I want System.IO.Path.Combine in every one of these spots: the clipboard import, Load_Image, the resize output, the compression output and the cleanup in End_Shori. Combine also copes with a PathnmWd that already ends in a separator, which plain concatenation would double. The same pattern appears in the crop form and in the output-name code, where Org_ImageFl is split on "\". That split should use Path.DirectorySeparatorChar so the "keep the original name" branch still finds the last path component on Linux.

The first-run branch in the form's Load handler hides, disables and shrinks the form to zero width and height while the compression settings form collects a size. Setting Visible to False inside Load does not stop the form from being shown afterwards. On Mono, a shown form smaller than its menu bar does not paint at all. I plan to drop the Height and Width zeroing and keep Enabled = False, so the window stays inert but paintable. The comment needs rewording to match. The settings form then re-enables the main form, restores FormWidO and FormHigO and calls Load_Image directly, so Load_Image has to become Friend rather than Private.

In the rotation routine, when SwRotateOk is set, the "Rotate" and "(90)/(180)/(270)" markers are searched in O_flnm. The same routine loads the picture from Org_ImageFl, so that is the name that describes what is on screen. O_flnm is probably stale or refers to something else, and I still need to check where it gets assigned. I'll switch those InStr calls to Org_ImageFl and leave the check order and the code mapping alone: 90 gives 1, 180 gives 3, 270 gives 2, and the last match wins. In clipboard mode Org_ImageFl is the temporg.jpg path, so no markers are found. That gives Rot = 0, which is reasonable.

On a window size change, the reload steps Jstr back by 2 before calling Load_Image. Load_Image probably advances Jstr by one before choosing a file, which would make a step of 2 land on the previous picture. Stepping back 1 should reproduce the current one. The settings form uses the same step before its Load_Image call, and the two should stay consistent. I want to confirm the increment inside Load_Image, and also what happens at the very first picture, where Jstr may go below its starting value.

I am choosing Combine over switching to a forward slash everywhere, because Windows paths coming from dialogs still use backslashes and I want the platform to decide. I am not chasing every remaining "\" in the project in this pass. The status display also gets a label for RotateNo = 10 as automatic detection, since indexing RotateKubun with 10 is probably out of range. That is a separate fix and should be checked there.

A test should check several things. Under Mono, temporg.jpg, work.jpg and temp.jpg must appear inside PathnmWd, and End_Shori must remove temporg.jpg and work.jpg. A first run with no compression size must show a painted, disabled main window until the settings are saved. Resizing must redisplay the same picture index. With SwRotateOk, a file whose name contains "Rotate" and "(270)" must end up with Rot = 2. Finally, "C:\a\b.jpg" and "/a/b.jpg" must keep their names in the output, while "C:\b.jpg" falls back to a numbered name on Windows.